Under Mono, typing a phone number into the Phone number column of the SMS notification settings recipients grid fails. That column is a masked cell, and entering edit mode throws an invalid cast. The user should be able to type a number, confirm with OK, and still find the same number after reopening the settings. This has to work the same way on Windows and on Mono.

The masked text box cell's InitializeEditingControl hard-casts DataGridView.EditingControl to MaskedTextBoxControl and then copies Mask, PromptChar and ValidatingType from the owning DataGridViewMaskedTextBoxColumn. Under Mono the grid's editing control for this cell is not our MaskedTextBoxControl. The text box cell puts its own text box there, so the cast throws. PositionEditingControl also moves whatever editing control is present to a fixed Location of (4, 4). That placement is meant for our masked box. Applied to Mono's text box, it would probably move it off the cell.

I'm not going to try to force Mono to use our EditType. Instead I'll do a soft cast with `as` and return early when the result is not a MaskedTextBoxControl. In that case the value is typed into Mono's plain text box without the mask, which is acceptable. PositionEditingControl gets the same guard: it only relocates the control when it is a MaskedTextBoxControl and otherwise leaves the base positioning alone. On Windows, where the editing control is our masked box, behaviour doesn't change.

Separately, the recipients binding source in the SMS editor designer gets its DataSource set to the SMSNotificationRecipient type. That probably lets the grid know the item shape before any rows exist. A test should open the SMS settings editor and add a recipient. It then types "+12345678901" into the new row's Phone number cell and leaves the cell. It should assert that no error occurs and that the number is kept both after OK and after reopening.